In DynDbRecordListWindow, column objects are passed straight to AAdd, which takes a USUAL. The code relies on an implicit object-to-USUAL conversion that isn't stated in the source. The column-copying code should make that conversion explicit, as the other list-window classes are being changed to do. Behaviour must stay the same.

When this class rebuilds its columns, it first copies each entry of aColumns into aOrgColumns through oCol.Clone(). It then builds aNewColumns, skipping any column whose NameSym, uppercased, starts with "GETDYNDATA", and finally assigns aNewColumns back to aColumns. In both loops a DBRecordListColumn, or the object returned by Clone, goes to AAdd with no explicit conversion. That means the code depends on the compiler quietly picking the object-to-__Usual conversion.

I'll wrap both arguments in __Usual.op_Implicit. This matches the AAdd, SetValue, Send, Empty and IsInstanceOfUsual call sites being changed in the related list-window classes. A plain (__Usual) cast would also compile, but those classes are switching away from that form, so I'll follow the same convention. The loops, the "GETDYNDATA" filter and the assignment to aColumns stay as they are. A test should confirm that aOrgColumns still holds clones, that non-dynamic columns survive, and that every "GETDYNDATA" column is still removed.